When a ticket is printed with the eject option on the simulated coder, the result reports it as ejected, but the ticket stays inside. Printing with eject should actually move the ticket out, so the reported result matches the device state. Temporary bitmaps should also be released instead of leaking.

In the print path, when printParams.Eject is set, the code only sets outResult.Ejected = true and never moves the ticket. Afterwards the ticket still reports as at TicketPosition.Internal. The simplest fix is to call the existing Eject with DefaultEjectPosition inside that branch, before marking the result. That reuses the normal eject behaviour instead of adding a separate position update. While I'm in this code, I also notice several places that build a working Bitmap (outBitmap, or bitmap in the imprint code) and assign it to Bitmap2, then drop the local without disposing it. I want to dispose those locals right after the assignment. That is only correct if the Bitmap2 setter stores its own copy rather than the reference. I still need to check that setter, along with anything listening to ModelChanged, before relying on it.

For the test, the simulated coder should be initialised with exclusive access, claimed, and fed from Tray1. It should then show the ticket as Internal. After PrintTicket with eject enabled, the result must report Ejected and the ticket must no longer be Internal.